The web methods in this service each describe outcomes in their own words. Bearbeitungsstatus retrieval answers with Abbruch, Ok and OkMitHinweis, the metadata call with FEHLER and ERFOLG, and the send call with error and ok. Telekonsil states, exception codes and message codes differ in the same way. A client that calls several methods has to learn a separate set of names for each one. We want every method to report the same agreed vocabulary for status, processing state, exception and message, so callers can handle any result the same way.

Right now the Bearbeitungsstatus method returns ResultatStatus.Abbruch when input validation produces messages. It returns Ok/Ok when every backend response carries a positive status code. When the codes are mixed it returns OkMitHinweis, and when none is positive it returns Abbruch, in both cases with UebermittlungsStatus.Ok. The sibling methods I am aligning already move to Fehlgeschlagen and OK. So this method has to follow: Abbruch becomes Fehlgeschlagen, Ok becomes OK, and OkMitHinweis becomes TeilweiseVerarbeitet. The structure of the decision stays as it is. An all-positive set of responses is still success. An all-negative set is still failure. Anything in between still gets the partial status plus messages from GetMeldungen.

The per-vorgang mapping is where the meaning actually changes. Today the custom codes 230 to 234 each map to a fine-grained state: VorgangAngelegt, BeiPraxenserverAngefordert, AmTerminserverAngefordert, BeimLeistungserbringenden and BeimLeistungsanfordernden. Gone maps to Archiviert. The unified BearbeitungsstatusTelekonsil vocabulary is coarser. Codes 230 through 233 all describe a consil that has been commissioned but not yet answered, so they all become Beauftragt. Code 234, where the case is back with the requesting side, becomes Befundet. Gone becomes Abgeschlossen. I am accepting that callers can no longer tell 230 from 233 by the returned state. The shared vocabulary does not offer those distinctions, and I would rather not invent method-local values that break the point of unifying. Anyone who relied on the finer states probably needs a look.

The catch around the backend request currently wraps everything in ExceptionCode.BackendUnbekannt. The other web methods now wrap the same kind of failure in VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar, so I use that code here too. That is more accurate for a failed request than "unknown backend". It does also cover failures that are not strictly connection problems, but that matches what the siblings do.

In GetMeldungen the allgemeine EAV message still takes precedence when one exists. The non-UUID vorgang ID case moves from VorgangsIdentifikatorNichtKonformeUuid to SetIdFehlerhaft. The generic fallback moves from XTelekonsilBearbStatus_backendfehler to FehlerLiefereBearbeitungsstatusTelekonsile. The arguments stay the same: the response key for the first, the status code for the second. Whatever message templates sit behind these codes probably still need checking, to make sure they accept those parameters.

There are some edge cases. An empty set of backend responses still passes the All check and yields OK with no messages, which I am leaving as it is. The comment about returning null rather than an empty array also still holds. Codes that fall outside the switch are untouched here.

Tests should pin each backend code to its new state: 230 through 233 to Beauftragt, 234 to Befundet, and Gone to Abgeschlossen. They should check that validation messages yield Fehlgeschlagen. They should check that all-positive responses yield OK/OK, that mixed responses yield TeilweiseVerarbeitet with UebermittlungsStatus.OK and messages, and that all-negative responses yield Fehlgeschlagen. One test should cover a thrown exception during the request carrying VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar. Another should cover a non-UUID response producing the SetIdFehlerhaft message with the key. Existing tests that assert the old names will need updating.